In the QR-code login dialog, swiping the passport list past its first or last item snaps the selection to that end, but the passport is never actually selected. A phone whose current passport is invalid stays stuck on the "passport invalid" screen and cannot scan with the passport it swiped to. The end-of-list swipe should select that passport just like a normal swipe does.

When the touch is released, the drag handler picks m_NCurrSelectIndex from rtScrollContent.anchoredPosition and fItemWidth. If the content is dragged past the first item (x >= 0), the index becomes 0. If it is dragged past the last item, the index becomes the last one. Only the final branch, which steps the index between items, calls SelectPassportItem. The comment even says the two edge branches do not call it. So a swipe that overshoots changes the index but never selects the passport. The dialog keeps showing whatever it showed before, for example ftUnValidPanel with "该通行证已失效，无法扫码登录".

I'll move the SelectPassportItem call out of the inner branch so it runs once after any of the three branches, and fix the comment to match. That beats copying the call into each branch. Selecting the item that is already current should probably be harmless, but I still need to check what SelectPassportItem does when called twice. The test should give a phone an invalid current passport with a valid one ahead of it in the list, drag the scroll view far right, and check that the scan then logs in as that first passport.